Merging two scans does not work. After the second scan of a merge scan, the alignment window cannot do its job: its views, point picking, merge, save, cancel and cleanup are all unimplemented. Its first-time tip on how to pick point pairs is also never shown. The wanted behaviour: the two scans appear side by side. The user right-clicks matching points on each. Merge moves the second scan onto the first by those pairs and shows the original beside the merged model. Save makes the merged model the working model, and Cancel keeps the second scan. Bad picks give a clear message.

Every piece of Form_Align that does real work throws NotImplementedException today. That covers view creation, initialization and resize, memory cleanup, the tip dialog, clearing selections, importing points, mouse handling, Cancel, Save, and both halves of the background merge. Form_Align_Shown also sets bFirstRescan to false just before testing it, so Align_MaskDialogShow(1) can never run. I need to remove that assignment and fill in each method.

The window has to get the two scans from somewhere. The main window already holds both point clouds and their counts when a merge scan ends. The simplest route is for it to set four internal fields on the form before ShowDialog: PointCloud1, PointCloud2, uiPointNum1 and uiPointNum2. Align_ImportPointData then loads these scans into meshLeft and meshRight, and loads its own arguments into the two selection meshes. That lets the same routine bring back earlier picks from MergePointAddr1/2. I rename its count parameters so they don't shadow the new fields. The scans stay owned by the main window, so Align_MemoryClean frees only the viewers, the four meshes and the merge-point arrays. It guards the viewer part on win_graphic_SelectViewer1 being non-null.

Each viewer gets half the window, and the right one is moved to start at the middle. In Form_Align_MouseDown I choose the half from e.X and shift x for the right view. A right click picks a vertex with MeshPickVertex and adds it to that side's selection mesh in red. It is ignored once bMergeComplete is set or while bAlgProcess is true. Left and middle clicks start a drag through evq and set the matching bView mouse flag. Aling_ViewCreation resizes, fits each mesh, and shows both.

For the merge I use the picks in the order they were made as point pairs, and MeshRigidFit solves for the right-to-left motion. I considered matching points automatically, but the pick-pair UI and the existing error slot point toward explicit pairs. When the counts differ or the fit fails, iMergeErrHandle becomes 284 and nothing moves. The fit should fail for fewer than three points or collinear points. When the fit succeeds, the right mesh and its picks move, and the left mesh is appended to the right mesh. The completed handler restores the panels, opacity and colour and clears bAlgProcess. On error it shows the message and calls button_Retry_Click so picking can continue. On success it switches the labels and buttons to Save and Retry and calls Align_ImportModel_AfterMerge. Save copies meshRight into mesh_Merge->m_merge, the button's OK closes the window, and Cancel sets DialogResult.Cancel.

The main window needs matching work. button_MergeScan2_Click keeps the current model's points as the first scan and starts a scan flagged with bIsMergeScan. A new Scan_MergeAlign captures the second scan and fills the form's fields and language strings. On OK it runs GraphicDoModelMerge and refreshes the model. The Rescan buttons toggle the choice panel and start an ordinary scan. Whether the scan-end path actually calls Scan_MergeAlign when bIsMergeScan is set still needs a look.

A test should build a known point set, such as a ball, as the first scan, and a copy moved by a known rotation and translation as the second. It should right-click the same vertices on each side through Form_Align_MouseDown, run the DoWork handler, and check that the right mesh's picks land on the left ones. It should also check that unequal pick counts give 284 and leave the meshes unmoved.